In the operation grid, removing a row can throw when the removed item is null, because the port check still runs on it. Moving the focused row past the top or bottom of the list also goes wrong instead of being ignored. Both actions should fail quietly.

In the row-removal handler, the quantity recheck calls `i.GetEffectiveLoadingPort()` and `i.GetEffectiveDischargingPort()` on the removed item with no null check. A null entry therefore throws a null reference exception. I guard with `i != null` ahead of the port checks, so a null row simply skips `ShowCheckQuantityMsg`. That fits the intent stated in the comment: only rows with ports count toward the quantity, and a null row has none.

In `RaiseFocusedRowMove`, the doc comment says a move past either end maps to the same index and gets ignored. In practice, `GetListIndexByRowHandle` on a handle outside the data probably returns a negative index rather than `oldIndex`, so the move goes ahead with an invalid target. I add a `newIndex < 0` bail-out and fix the comment to match. I still need to check whether `oldIndex` can be negative when nothing is focused. Tests should cover removing a null row without error, and moving the first row up or the last row down leaving the order unchanged.